The window that sets up a link between a target table and a source table fills its table and field drop-downs through long, fully qualified calls to the shared sorting helpers. The same verbose call appears repeatedly: when the window loads, when a table is picked on either side, and again after the dialog that can add a table closes. This makes the code hard to scan and easy to get wrong when edited. I want those call sites short and readable. The drop-downs must still show exactly the same sorted lists at the same moments.

Right now the window reaches the shared helpers as global::BCommon.BTools.FillSortedTableCombo and global::BCommon.BTools.FillSortedFieldCombo. It fills cboTargetTable and cboSourceTable twice: once at setup and once after p.ShowDialog(), so a newly added table can be picked. It fills cboLinkFieldTarget and cboLinkFieldSource when the table choice on that side changes and FindTable returns a non-null RTable. The global:: prefix is probably needed because this code sits in namespace MelvaVex, which also contains a MelvaVex.BCommon namespace. A bare BCommon would then bind to the nested namespace, so the long form can't simply be shortened in place.

I don't want a file-wide using static or a using alias. Other code in the project already refers to a BTools, for example BTools.DoDragDrop, and importing a second set of BTools members across the whole file risks ambiguity or picking the wrong overload. Instead I'll add two private static one-line forwarders in this class. They have the same parameters, ComboBox, RDatabase and includeHidden for tables, and ComboBox and RTable for fields. Each call site then drops the prefix, and the scope of the shortcut stays inside this class.

Behaviour should not move at all. Every call keeps passing false for includeHidden, and the field fills stay behind the same null check. The existing note still holds: the source field list is rebuilt from the whole table but fieldsToCopy isn't cleared. That is outside this cleanup. The same tidy-up goes on elsewhere: an overload replaces passing null explicitly to SetDraggedObject, and an overload on the interface replaces the default description argument of SerializeReport. A check should confirm that both table combos hold the same sorted, non-hidden tables on load and after the dialog, and that each field combo lists the selected table's fields in order.